Pooled health bars go wrong once they are reused. A bar released from one unit and assigned to another keeps listening to the first unit's health, armor, stacks and status, so it can show the old unit's values. Every reassign adds more listeners. A reused bar can also keep showing freeze or poison stacks left over from its last unit. A released bar should stop following its old unit, and a newly assigned bar should start with clean stack displays.

Right now Assign adds listeners every time a bar is assigned. When the bar is released, the unassign path removes only Unassign from Tracked.Stats.OnDeath. The listeners on Armor.OnValueChange (HandleArmorDisplay), ObservableHealth.OnValueChanged (UpdateHealthBar), EffectsSystem.OnStacksChanged (UpdateStacksDisplay) and OnNewStatus (ShowNewStatus) stay attached. Because bars are reused, a released bar still reacts to its old unit's health changes, and each reassign stacks up more handlers. The fix is to remove each of those listeners next to the OnDeath removal, inside the existing check for Tracked. I'll remove the same method references that Assign adds, and I need to check that Assign really passes those methods directly and not lambdas, or the removal won't match. I'll update the doc comments to match.

A second problem: BeforeObjectShow pulls initial stacks only for bleed, burn and conduit. Freeze and poison keep whatever the previous unit left until a change event arrives. I'll reset those two to zero by passing an empty Stacks with the right Effect, so a reused bar starts clean.

The test should assign a bar to one unit, unassign it, assign it to a second unit, and then change the first unit's health. The bar's text must not show that value. This fits the same pattern as the other places fixed alongside this one, which remove listeners on OnDestroy or on finish.